When a profile update fails partway, the error is swallowed with no log entry, and the recovery can reload with an empty profile ID. The caller can then lose the profile it passed in. The update should also stop resetting the rating system to zero. Failures should be logged and the original profile kept.

Right now the update method starts with profileID empty and only fills it in partway through the try block. The catch block swallows any exception silently, then requeries and calls DVDByProfileID with profileID. If the failure happens before profileID was read, that lookup uses an empty string, and dvdid gets overwritten with something other than the caller's profile. Reading the ID on entry from dvdid.GetProfileID() fixes the recovery for every failure point. That is simpler than trying to guard each place where the exception could be thrown. The rating also starts at 0 instead of dvdid2.RatingSystem, which discards the source's rating system. The copy path makes the same SetRating(0, …) call, so I'm fixing both.

In the catch block I'll capture the exception and pass its message to putLog with an "Error - Profile update:" prefix. The copy path gets the same treatment, so both failures can be diagnosed. A test should force an early failure and then assert two things: the log holds the message, and dvdid is still the original profile.